When INSPECTOBJECTBYID's file browser opens a JSON file that holds a list of several blocks of lots, only the last block survives. Every earlier block is dropped, so anyone inspecting or processing the file sees an incomplete picture. Whether the file holds one block or a list, every block it contains should stay available after the read, and a test should confirm this for a file listing several blocks.

Today both file-browser view models expose DeserializedBlockLots as a single BlockLots. DeconstructBlockLots assigns it each time it runs. When the JSON is a list, the loop calls DeconstructBlockLots once per block, so each call overwrites the previous one and only the final block is left. The comments next to the loop already admit this. The single-block path happens to work only because it calls DeconstructBlockLots once.

I could keep the single property and merge the lots into one block. That would blur which lots belong to which block and lose each block's version and identity. Instead I'll make DeserializedBlockLots a List<BlockLots> in both view models. It holds the deserialized list as-is, or a one-element list for a lone block. The assignment moves out of DeconstructBlockLots, which goes back to only logging. Its doc comment in the second view model needs updating to match. Any consumer that reads DeserializedBlockLots as a single block will now get a list, so I need to look for those callers and adapt them. For edge-wrapper JSON the property is simply not assigned on that path.

For the test I'll write a temp file holding two blocks, "block-a" and "block-b", each with empty elements. I'll set SelectedFile on the FileBrowserViewModel of an InspectObjectByIdViewModel built with null. The dialog is Windows Forms, so instead of browsing I'll invoke the private FetchFile through reflection. Then I'll serialize DeserializedBlockLots and assert that both uuids appear. The file gets deleted in a finally block.